The condition that decides whether a bill run's elapsed time is computed casts the first activity record through two interfaces in a row. That makes an already dense line harder to read. The check should read simply, with behaviour unchanged: elapsed time is still computed only once the first activity has a stop time.

Right now the code takes element zero of activityCollection through IComponentCollection and casts it to IBillRunActivity. It then casts that again to IBillRunActivityBase just to read StopDateTime, which it compares against NullDefault.DateTimeDefault. The extra upcast adds nothing at runtime if StopDateTime is reachable from IBillRunActivity, which is probably the case since IBillRunActivityBase looks like its base interface. I still need to confirm that IBillRunActivity inherits the property and does not redeclare or hide it with a different meaning. If it is redeclared, the member chosen changes, and the two would have to agree.

The rest stays the same. There is the IsNoDataFound guard, the Count > 0 check that prevents indexing an empty collection, and the GetTotalTimeElapsed call with its ref arguments. A test should cover three cases. If the first activity has a stop time, runTime and stopTime are filled in. If it has the default stop time, stopTime remains the current time. If the collection is empty, no exception is thrown.